The data-service tests leave several behaviours a player can see unchecked. The existing version-check test only confirms that an outdated build is flagged. It does not check that the player is told about the new version, that the download choice opens the right page, or that the notice goes away once the build is current. Nothing checks that the settings gear shows a sync is running. Nothing checks that the replay screen lists this device's past game sessions from the server. Tests for these are wanted so that regressions get caught.

Today the version-check test registers a newer build on StandInServer, waits until Boot() reports needUpdate, then reboots as the newer hash and asserts needUpdate is false. It says nothing about the dialog. I want it to assert that DialogOverlayScreen shows DialogMessages.newVersion. Clicking "ok2" (Download) should open the server's goto_download URL for linux with the new id, which I can read from Application.openedURLs. After the reboot the overlay should be inactive. That final check matters because a stale dialog surviving a good boot is an easy mistake to make.

For the gear, the test scene's settings button has no rotation component, so the scene builder needs a RotateOnRender on settingsButton. The test then waits for rotate to turn on during a sync and off afterwards. It also asserts the rotation is no longer identity, so it fails if the flag toggles but nothing actually turns. Waiting with Until on both edges, rather than counting frames, keeps it independent of how long the sync takes.

For replays, I start a TUNNEL game session with InitGameSession and wait for DataManager.inGame. Then I click replay and check that SelectRecordingScreen is current. I wait for "recording 0" to appear and match its label ending in " Main Menu 0.00 sec". I also assert there is no "recording 1", so the list holds exactly the one session this device created, not leftovers from elsewhere. The menu tests gain a related replay-button check, and the in-game menu fixture now pins TUNNEL mode so earlier tests' picks don't leak in.